During match week, the city UI shows the match notice button, but the test only checks that the button exists. It does not check whether the button shows the right state label or a live countdown to the next phase. Players should see how long remains until the knock-out rounds begin. The test should pin down that behaviour, including for a referee, who can also create rooms.

Today the test sets the schedule to start at midnight one day ago. It waits for btn_MatchNotic and btn_CreateRoom, and it only asserts that their names appear in the UI dump. This says nothing about the button's sprite or its countdown label, so a broken countdown or a wrong phase sprite would still pass. I want the schedule placed so that a phase boundary is a known distance from now. I start it two days and forty minutes ago, and the test comment says the knock-out rounds start in twenty minutes. That depends on how MatchSchedule.From lays out its phases, which I should confirm.

I wait for btn_CreateRoom and then check that one snapshot. It should show btn_MatchNotic with the saishikaiqi sprite under it and timekaiqilabel reading "00:19:". I match only the minutes prefix, because the seconds depend on timing. A run that crosses a minute boundary could in principle read "00:18:", but twenty minutes minus startup is safely inside 19. The exception check stays as it is. The test is renamed to mention the countdown.